The bookkeeping that adds kills and play time to the saved totals is copied between the options popup's cancel handler and the level-finished code. The two copies already differ: only the popup advances the counted-kills marker. Totals should come from one place so they cannot drift and double-count.

Today Options.OnCancel, in MAIN mode, adds currentKills minus countedKills to TotalEnemiesKilled, moves countedKills forward, and adds TotalHours minus the static Options.countedHours. It then sets countedHours in every mode. The level-end code in the Capsized gamecode repeats the kills and hours arithmetic but never updates countedKills. So if kills are counted at level end and then the popup is opened and closed, they are probably added a second time. Because the hours marker lives on the Options screen, the gamecode has to reach into a menu class to use it.

I'm moving countedHours onto Gamecode as a static, next to countedKills, and adding one CountPlayStats method that does all four steps. Both callers will use it. Outside MAIN the popup still only sets Gamecode.countedHours to the current total, as it does now. A test should count the same time span only once across a popup close followed by a level end, and count the same kills only once.